The video poker code, and a few related game scripts, wrap values in conversions and casts that do nothing: values that are already long get passed through Convert.ToInt64, and results that already have the target type get cast again. The aim is to drop this noise and make the arithmetic easier to read, with no change in behaviour.

In the bet path, totalBet is read with PlayerPrefsX.GetLong and held in a long. Its product with paytableView.GetBetMultiple() is passed through Convert.ToInt64 before being stored in coinsNeeded. In both win branches, lastWinTotal is divided by Convert.ToInt64(totalBet). Since totalBet is a long, the wrapper around it is an identity. The one around the product only does nothing if GetBetMultiple returns an integral type that keeps the expression a long. It probably returns an int, but I need to confirm that. If it returned a float or double, then dropping the conversion would no longer compile, and it would also change the rounding. The division stays integer long division, so truncation of multiple is unchanged.

The same cleanup belongs in the sibling files. There is a matching Convert.ToInt64(betMultiple * storedBetAmount) call, an (int) cast on getRandomRange, "as GameObject" after GameObject.Find, and (TextMeshPro) casts on the generic Instantiate. Each is only safe if the call already returns that type, so I check the signatures before removing them. A test should pin down coinsNeeded and multiple for a few bet and multiple values, to show the results match what they were before.